A task's dotted number throws a null reference exception when the task has no stage, or when its stage is not loaded. Displaying such a task should not crash. The property should return a sensible number instead, namely the task's own position.

The dotted-number getter builds strings like "2.3.4" or "3.4". It reads this.Stage.PhaseId and Stage.Position with no null check, even though StageId is nullable, and the existing comment admits this. So any task with no stage, or whose Stage navigation was not loaded by the query, throws. The least surprising fallback is to return just Position.ToString() when Stage is null, since the task's own position is the only part we can know. An exception or an empty string would only push the problem onto callers, and forcing a load from inside a model property is out of place. I'll update the comment to describe the new behaviour.

One gap remains. When PhaseId has a value but Stage.Phase is not loaded, the getter still dereferences Phase. That probably needs a look separately. Tests should cover three cases: a null Stage returns the bare position, a stage with no phase gives "stage.task", and a stage with a loaded phase gives all three parts.